The readers that pull schema rows call the string-column helper with an explicit string cast on a null default. The cast adds noise and is repeated across several classes. Plain null defaults should read more cleanly while every column keeps returning exactly what it returns today.

In the SchemaComponent constructor, "name" and "defval" are read through AbstractDataReader.GetString2 with a default written as a null cast to string. ComponentPlacement and MetadataQueryer use the same pattern. The cast only matters if the compiler needs it to choose between overloads. I drop it everywhere, including the read whose result goes straight into XmlEscaper.EscapeXmlText. The column names, the required flags and the surrounding logic all stay as they are.

The risk is overload resolution. If GetString2 has, or later gains, an overload whose last parameter is another reference or nullable type, a bare null could become ambiguous or bind to a different method. I still need to look at every GetString2 signature and confirm that a single string-default overload is the one chosen. The build checks for ambiguity. A test should pin down that a missing or empty "name" and "defval" produce the same values before and after, including what EscapeXmlText returns for a null input.